Long text in the highlight text block does not truncate as intended. When the front-trimming path shortens the first run to fit the maximum width, the user still sees the full untrimmed text, with no ellipsis marking the cut. In the extended text block, the middle-ellipsis path can throw when the last '.' falls within the first three characters, or when the computed head length is negative or longer than the text. Overflowing text should show a visibly shortened form with "..." and should never crash.

In the HighlightTextBlock trimming branch, the loop keeps cutting characters off the front of previousText. Each step estimates the cut from the average character width, plus 2. When the loop ends, the shortened string is thrown away: nothing assigns it back to the first Run. The sibling branch does write html.StartMark + previousText. So once the loop finishes I assign ((Run)inlines[0]).Text as html.StartMark followed by "..." and the trimmed previousText. The ellipsis shows that the front was dropped, and the start mark keeps its place, matching the other branch.

In HighlighttTextBlockEx (the name's spelling is odd, but I'm leaving it alone) two Substring calls can go out of range. The tail starts three characters before the last '.'. If that '.' sits at an index below 3, the start is negative, so I clamp it with Math.Max(0, …). The head length is Floor((MaxWidth − width of tail+ellipsis) / width of "w"). If the tail plus ellipsis is already wider than MaxWidth, the result is negative. It can also go past DisplayText.Length. So I clamp it to the range 0 through Length. A zero-length head just gives ellipsis plus tail, which is acceptable. The plain-tail branch still throws for text under 3 characters. That needs its own look, and I'm not changing it here.

Tests should cover four cases. Text that overflows in the HighlightTextBlock branch should end up as start mark, then "...", then a shorter suffix. Text like "a.b" should not throw. A MaxWidth smaller than the tail width should give an empty head. A very wide MaxWidth should not make the head index run past the end of the text.